Configuring an axis usage mode with no axis fails. The wrapper dereferences the axis argument before the native call, so passing null throws in managed code. Some usage modes legitimately need no axis, and callers should be able to pass null for them.

Right now the wrapper reads i_axis.Handle unconditionally into _I_axis_handle, and the comment says the axis must not be null. A null axis therefore raises a NullReferenceException inside the try block and never reaches the native call. I still need to check whether the surrounding code turns that into an error EResult. Either way, callers can't express "no axis", even though some BSCONTROLLER_AxisUsageMode values probably don't need one. The native layer already has a handle that means "no object", UInt32.MaxValue, so null should map to that sentinel rather than needing a separate overload or a dummy axis.

The fix is a conditional: use the handle if i_axis is non-null, otherwise UInt32.MaxValue. I'll update the comment to match. The usage-mode cast and the kinematics index stay as they are. I'm not adding managed checks that tie null to particular modes. The native side decides which modes accept no axis and reports that through its result. A test should pin down two things: a null axis with a mode that allows it returns SUCCESS and does not throw, and a non-null axis still passes its real Handle.